The generated model classes in ZennoRio.types, including ItemEditModel and its siblings such as ProductListModel, Row and Rows, are full of one-line methods that store a result in a throwaway local named _t (or _t1) and then return that local on the next line. This happens in the factory, the getters, the setters, Equals, eq, the field comparers, ToString and Clone. It doubles the length of trivial methods and makes the classes harder to read and review. The methods should return their expressions directly. Behaviour, checks and results must stay exactly the same.

Right now every small method in ItemEditModel follows the same two-step shape. It evaluates an expression into a local and then returns the local. The factory builds a new ItemEditModel(items, selId) into _t after the SchemaException.ensure calls. getItems copies this.items into _t. setItems and setSelId each build a fresh instance into _t. Equals, eq, eqItems and eqSelId put their ternary chains into a bool _t. ToString moves the builder's result into _t1, because _t is already the builder. Clone stores base.MemberwiseClone() into an object _t after ObjectImpl.clone(this). None of these locals is read twice or changed, so each one only adds a line.

The fix is to return each expression directly and keep the expression itself word for word. I could also tidy the redundant "? true : false" tails and the nested ternaries in eq and eqItems into plain boolean logic. I'm holding back on that. It changes the text of the equality logic, and reviewers would then have to re-prove that null handling and the reference short-circuit are unchanged. Keeping the expressions identical makes this refactor trivially safe, and any logic simplification can go in a separate change. The same reasoning applies to the null checks and the ensure(true) placeholder for selId: they stay exactly where they are, and in the same order before construction.

A few spots need care. In ToString the builder variable is itself called _t, so only the final _t1 step goes away, and the appends stay as they are. In Clone, ObjectImpl.clone(this) must still run before MemberwiseClone, because the comment relies on that order: if the call throws, no copy is returned. getSelId and GetHashCode are outside the parts I'm touching here, so I'll leave them as they are. The same cleanup belongs in the sibling generated types, ProductListModel, Row, Rows and probably others. It is worth a pass across the namespace so the style stays consistent.

Since nothing about behaviour should change, the existing tests should pass unchanged. To guard the refactor I'd want tests that pin down the following. Creating with null items still fails the ensure check. Setters return new instances that carry the other field over. eq returns false for null, true for the same reference, and compares items via their eq and selId by value. Equals rejects other types. ToString output is unchanged. Clone returns a distinct object that shares items and compares equal.